The profile panel in the identity window has Sign in, Sign out, My account and Purchase buttons. Its view model gives the view nothing to bind them to, so the panel cannot trigger those actions through bindings. It also offers only positive flags for whether the user is registered and signed in. Views that need the opposite state must add converters or code-behind. The panel's actions should be bindable like the rest of the window, and the opposite states should be available directly. Then the view stays free of logic and the behaviour can be tested.

Today ProfileViewModel takes an IAccountControllerImpl and an IContentProvider and only stores them as protected properties. Nothing in the class uses them. The content provider isn't needed at all, because product content already comes from ProductViewModel. The class exposes state only: product name, loading, registered, signed in, display name, email and picture URL. It has no commands, so the profile buttons have nothing to bind to.

I'll drop the stored dependencies and build four commands in the constructor. SignInCommand and SignOutCommand forward to the controller, and sign-out passes true to SignOutOfAccount. MyAccountCommand and PurchaseCommand forward to an action object. For that I'll take a small IUserAction interface with just ShowMyAccount and Purchase instead of the whole IProductAction. The profile panel only needs those two, and IdentityViewModel can hand in its action object, which probably means IProductAction has to extend IUserAction. I still need to check that. Passing SignInToAccountAsync as a method group only compiles if its shape fits a RelayCommand constructor, so that needs a look too. IdentityViewModel's construction of ProfileViewModel changes along with this.

For the inverse states, I'll add Unregistered and SignedOut as computed properties. I'd rather not keep separate backing fields, because they could drift out of sync. The Registered and SignedIn setters raise change notification for the inverse only when SetProperty reports a real change, which avoids redundant notifications. Both inverse properties start out true, since the backing fields default to false. Tests should pin down three things: each command reaches the right controller or action method, sign-out passes true, and setting Registered or SignedIn raises a notification for its inverse exactly when the value changes.